The two routines that walk a Notes view and pull out attachments use misleading local names. The collection returned by view.AllEntries is called "views" although it holds view entries. The array of a $FILE item's values is called "andArray". The per-document temp subfolder is called "filePath" although it is a directory, not a file. Reading either loop means mentally translating each name. Please rename these so each one says what it holds, in both routines, without changing any behaviour. Progress handling, extraction paths and attachment skipping must all work exactly as they do now.

Both export routines follow the same shape. Each gets a NotesView by viewName and takes view.AllEntries into a local named "views". It raises pbbAction.Maximum and objFrm.ProgressMaximumValue only when the count exceeds 100, inside an Invoke on tvwTree when required and directly otherwise. It then loops i from 1 to Count, calling GetNthEntry(i). For every $FILE item it does three things. It casts k.Values to an Object[] named "andArray" and appends the first value to JNAME. It builds tempFolder plus i as a string into a variable called "filePath" and creates that directory. It passes the directory and the file name to GetAttachmentExtractPath, skips the item if that returns null, and otherwise records the attachment and extracts it through doc.GetAttachment.

The problem is only naming. "views" suggests a set of NotesView objects, but it is a NotesViewEntryCollection, and the loop body immediately pulls an "entry" from it, so the plural reads wrong. "andArray" says nothing about its contents, which are the values of the item. It is unclear what the name was meant to convey. "filePath" is worst, because the very next line uses it with Directory.CreateDirectory. It sits right beside "fileName" and "fullfilePath", which invites someone to treat it as the extraction target.

I'll rename the collection to "entries", the item values to "values", and the directory to "attachmentFolder". I considered reusing "view", but that name is already taken by the NotesView itself. I also thought about pulling values[0].ToString() into a local, because it is computed three times. That would be a small structural change, though, and I want this to be a pure rename, so I'm leaving it alone. "fullfilePath" stays as it is. It really is a file path, and renaming it too would widen the edit for little gain. The comments mentioning tempFolder + "7" and the 1-based index don't refer to the old names, so they still read correctly.

Both routines need the identical edit. The 100-entry threshold appears twice in each routine, once inside the Invoke delegate and once in the else-if branch, and every Count reference has to move to the new name. The same goes for the loop bound and the GetNthEntry call. "values" is a common word, so I need to check that nothing else in either method's scope already uses it. Likewise "entries" must not shadow a field or another local. The compiler will catch any clash, and it will also catch any spot I forget to rename.

Because this is a rename of locals inside method bodies, nothing outside these two methods can refer to them. No callers or other files are affected. The Invoke delegates capture the collection by closure, and the renamed local is still in scope at the point of capture, so that keeps working.

For tests, the point is to pin down that behaviour is unchanged. I'd exercise a view with more than 100 entries and check that the progress maximum equals the entry count, and one with 100 or fewer and check that the maximum is left alone. I'd also cover a document with attachments and confirm each is extracted under tempFolder followed by the document's 1-based position. Finally, I'd feed a name that GetAttachmentExtractPath rejects and confirm it is neither added to attachs nor extracted, while it does still appear in JNAME, because the append happens before the check.